In the service method that looks up advances, the list returned by `ConsultAdvanceAsync` is held in a local called `purseResponseDTO`. That name is singular and points to an unrelated "purse" concept, so readers are misled. The local should be named for what it holds: a list of advance responses. Behaviour must not change.

Right now the method maps the incoming `consultAdvanceRequestModel` to an `AdvanceRequestDTO` and awaits `_wsFinancialRepository.ConsultAdvanceAsync`. It then maps the returned `List<AdvanceResponseDTO>` to a `List<AdvanceResponseModel>`. The local that holds that list is named `purseResponseDTO`. The name is wrong twice: it says "purse" for something that has nothing to do with a purse, and it is singular for a list. It is probably a leftover copy from a similar service. I'm renaming it to `advanceResponseDTOs` so it matches the type and the plural.

The variable is local, so nothing outside the method refers to it, and both places that use it change together. There is no logic or edge case to handle. The repository call and the mapper call stay the same. No new test is needed; the existing ones should still pass and the build should compile cleanly.